The instrument service tests are uneven. One test saves an "old" instrument by hand, outside the shared save helper, and never checks whether that save returned errors. If it fails quietly, the listing and selection assertions that follow break in confusing ways. The helper also takes at most one group. Several assertions check things beyond this service's own behaviour, such as default tab flags, group combo items and module licensing, so unrelated changes can break these tests. I want every instrument saved through one checked path, and the assertions kept to what the instrument service itself promises.

Right now `_Save` takes a code, a name and an optional `groupId` that defaults to 0. It always builds an active document-type instrument. It passes `Nothing` as `InstrumentGroupIds` when the id is 0, and otherwise a one-element list. It asserts that `SaveInstrument` returns no errors. `ListAndChoose` does not use it for the inactive instrument. That test builds "Old Lien" by hand, leaves `Active` and `IsDocumentType` at their defaults, and throws away the result of `SaveInstrument`. The later assertions depend on that instrument being saved, since the listing expects it, and on it being inactive, since the active-only selection must not show it. Neither of those facts is checked directly.

I want every save to go through `_Save` so that each one is checked with `Assert.Empty`. The helper therefore has to be able to produce an inactive instrument. I could add an optional `active` parameter, but that clashes with also accepting any number of groups. A `ParamArray groupIds` has to come last, so any optional flag would have to sit before it, and every call that passes a group would then need to pass the flag as well. Instead I tie `Active` to the name, with `name <> "Old"`, and rename the inactive instrument to "Old". That keeps call sites short: `_Save("OLDL", "Old", groupId)`. The convention is a little implicit, but it only lives in this test class.

The switch to `ParamArray` changes one thing. With no groups, `InstrumentGroupIds` becomes an empty list instead of `Nothing`. For a new instrument, an empty list and `Nothing` should both mean "no groups", but I still need to check how `SaveInstrument` handles an empty list, in case it only skips the group step on `Nothing`. Any existing `_Save(code, name)` calls with no group go through this path, so that is where a difference would show.

The "old" instrument also becomes a document type now, like the others. I expect the listing filter by group not to care about that, but the ordering assertion `{old.InstrumentId, tax.InstrumentId}` should still hold. The ordering key probably puts OLDL/"Old" ahead of TAXL/"Tax Lien" either way, but I should check that when I run it. The selection assertion still expects only `"-"` and "Tax Lien", which now rests on the helper setting `Active` to false for "Old".

Next I trim the assertions that reach past this service. In `KeepInstruments`, the defaults check narrows to `ShowFeeTab`, because that is what the `default_fees_tab` option set just above it controls. The `Active` and `ShowNotesTab` parts were checking other defaults that don't belong to that setup. In `ListAndChoose` I drop the `GetInstrumentGroupComboBoxItems` check and the `IsLicensedForWorkflow` assertion together with its comment. Those are about group listings and module configuration, which are probably better covered where they are owned. I also merge the count and the first-group-display checks into one tuple comparison, matching the style of the form-size check just below.

The tests should pin down a few things. A grouped save really attaches the group: `KeepInstruments` still checks "Conveyances". The group listing returns both the active and the inactive instrument in a stable order. Active-only selection keeps the extra first item and excludes the inactive one. Initialization info reports two instruments, "All Instruments" first, the workflow and e-recording schema splits, and the stored form size and grid settings. Because every save is now asserted, a failing save shows up at the save itself, not as a confusing mismatch later on.